The deprecated iso-line results component casts its model input to GH_Model again at every use, once through the fully qualified Quadaria.GHopper.Models.GH_Model name. This is noisy and hides the fact that the input is already a model. I want the code to read the model directly wherever it is used. Behaviour and outputs must not change, since existing definitions still rely on this component.

In SolveInstance the model input ghmodel is cast to GH_Model in three places: when building the VicinityMesh, when calling Solve (where both the model argument and the load case lookup through dp.StateSelectorSet.StateElement2DSelector go through a cast, one spelled with the full namespace), and when wrapping the output in a new GH_Model for DA.SetData(0, ...). Nothing else in the file is meant to change, so the local is probably already declared as GH_Model. I need to confirm that declaration before I remove the casts, because if it were an object or IGH_Goo, dropping them would stop the build rather than merely simplify it.

If the type holds, each cast is redundant, and I just use ghmodel.Value directly. This makes no difference at runtime. The same Value is handed to VicinityMesh and Solve, the load case is read from the same dp, and the output is still a fresh GH_Model wrapping that Value. The only check I need is that the project compiles. There is no new behaviour to test, though an existing iso-line test run should give identical contours and values, which shows nothing moved.